When a saved game is continued, the question order is reshuffled on every launch because the one-time rebuild of old, untagged saves never marks itself done. Continuing should keep both the saved list and progress. An untagged save should be rebuilt once only.

In GameManager, the branch that handles an untagged save calls InitList, SaveList and SaveProgress. Nothing records that this migration has run, so each later launch probably takes the same branch again and reshuffles a list the player is already working through. The fix is to save the bugfix15_09_2016_17_00 tag beside the file once the rebuild finishes. Later launches then load the list as stored. I prefer this to dropping the rebuild, because saves made with the old biased RandomizeArray, which used Random.Range(0, arr.Length), should still get one reshuffle.

The test continuation case needs to check this. After a normal launch it asserts that SavedList() still equals first, alongside the restored level, coins and points. Then it deletes the tag to simulate a legacy save, launches, and expects a list that differs from first. A further launch should leave that rebuilt list unchanged. The test name should describe this behaviour.